This file has small readability problems. In Awake, a redundant cast is applied to a generic GetComponent call. In ColorGrid, a throwaway variable named `s` holds a position vector. Tidy both so the intent reads clearly, leaving behaviour exactly as it is.

In ChoiseColor.Awake, the call `GetComponent<BoxCollider>()` already returns a BoxCollider, so wrapping it in `(BoxCollider)` adds nothing. It only suggests the call might return something else. Dropping the cast changes no types and no behaviour.

In ColorGrid, the block that keeps the picker's local z at -0.5 or lower copies `transform.localPosition` into a Vector3 named `s`. It then sets z to -0.5f and writes the vector back. The copy-modify-assign pattern has to stay, because localPosition returns a struct copy and setting `.z` on it directly would not compile. Only the name changes, to `pos`, so readers see it holds a position and not a scale. The condition `> -0.5f` and the value written stay exactly as they are. The same kind of cleanup is going on in nearby scripts, such as unneeded casts on Instantiate and vague locals. No test logic changes. A check only needs to confirm the collider still resolves and the picker's z still clamps to -0.5.